Some local variables and lambda parameters in the DTO models, such as the match result in SecLogSumDto and the lambda parameter in UserCashupSumDto, use capitalised single-letter names. That breaks the usual C# camelCase convention for locals and reads like a type or property. Rename them so the models follow the standard style, with no change in behaviour.

In SecLogSumDto the method that reads the comment stores the result of MovedLine.Match(Comment ?? "") in a local named M. It then checks M.Success and compares group 1 against From. In UserCashupSumDto the filter over the optional summary parts uses a lambda parameter named S. Both names are capitalised, so at a glance they look like types or members rather than locals, and they don't match C# naming for locals. The same cleanup is going through AuditSeverityClassifier, where single capital letters become descriptive camelCase names.

I only lowercase them here, to m and s. Their scopes are a line or two, and the regex-match and lambda idioms read well with short names. Renaming is purely lexical. The tuple still takes groups 3, 2 and 4 in that order, and the null filter is unchanged, so existing tests of the moved-line parsing and the cashup summary text should pass as they are. No new test is needed.